The preserveAspectRatio enums are named inconsistently with the struct they belong to. The struct is SvgPreserveAspectRatio, but its alignment and meet/slice parts are SvgAspectRatioAlign and SvgMeetOrSlice. Code that already refers to SvgPreserveAspectRatioAlign and SvgPreserveAspectRatioMeetOrSlice does not build against the current struct. Please make the public names SvgPreserveAspectRatioAlign and SvgPreserveAspectRatioMeetOrSlice everywhere. Parsing, default value, transform and string output of preserveAspectRatio must behave exactly as they do now. The svg element also needs to ask the alignment questions (x-mid, x-max, y-mid, y-max) under its own naming.

Today SvgPreserveAspectRatio keeps an Align of type SvgAspectRatioAlign and a MeetOrSlice of type SvgMeetOrSlice. Its constructor defaults the second to Meet, and Default is XMidYMid meet. Four predicates, AlignX, AlignXMax, AlignY and AlignYMax, group the nine alignments into centred and far-edge cases. Parse skips an optional "defer", reads the alignment and an optional meet/slice with case-insensitive Enum.TryParse, and throws FormatException on bad input. GetTransform picks the min or max scale unless Align is None. ToString lowercases the first letter and appends " slice" when needed.

The problem is naming drift. Code elsewhere already compares pa.Align against SvgPreserveAspectRatioAlign.None and now wants SvgPreserveAspectRatioMeetOrSlice.Meet. So the project has callers written against longer, struct-prefixed names that this file does not use. The enum declarations are being renamed to those longer names. This file then has to follow, or it stops compiling. I prefer the prefixed names because they say which attribute the values belong to. That matters once the model grows more enums, such as overflow, reference types and the attribute list that is arriving.

I could keep the old names as aliases or leave obsolete wrappers behind. But C# has no enum type alias that users of the library could see, and two parallel enums would force conversions in every comparison. A plain rename keeps one type per concept, so every reference in this struct moves to the new names. That covers the constructor parameters and default, both properties, Default, the four predicates, the TryParse target in Parse, the local mos, the None and Meet checks in GetTransform, and the Meet check in ToString.

The svg element code asks its alignment questions as IsXMid, IsXMax, IsYMid and IsYMax. I do not want to rename the public AlignX family, because that would break existing users for no gain. I will add those four as internal methods that simply forward to the existing predicates. The public surface then stays unchanged apart from the enum rename, and the element gets the vocabulary it expects. Keeping the wrappers internal avoids two public names for one test.

The edge cases centre on text, since parsing and printing go through member names. The enum member names themselves (None, XMinYMin through XMaxYMax, Meet, Slice) do not change. So "xMidYMid slice" still parses case-insensitively, "defer xMinYMax" still skips defer, and a missing second token still defaults to Meet. ToString still prints "xMidYMid" or "xMaxYMin slice". An unknown alignment or a bad meet-or-slice word still raises the same FormatException message. GetTransform keeps non-uniform scaling for None, and that now depends on the renamed None member.

Beyond this file, every other use of the old enum names has to move too. That includes the viewport code already in progress, and probably readers, writers and tests that construct SvgPreserveAspectRatio directly; a project-wide search for SvgAspectRatioAlign and SvgMeetOrSlice should find them. A test should pin down several things. Parse and ToString should round-trip for each alignment with and without slice. Default should equal XMidYMid with Meet. GetTransform should use the smaller factor for meet, the larger for slice, and independent factors for None. Bad strings should still throw FormatException. Finally, IsXMid, IsXMax, IsYMid and IsYMax should agree with AlignX, AlignXMax, AlignY and AlignYMax for all ten alignment values.